The projected `Brush` class in Windows.UI.Xaml.Media has no way to reach its WinRT statics interface (`IBrushStatics`). Static members such as dependency-property identifiers therefore cannot be forwarded to the runtime. This is a gap that other projected XAML Media types are also being brought in line on.

Today `Brush` only holds the instance object reference, `_objRef_Windows_UI_Xaml_Media_IBrush`. Its `Transform` property forwards through that reference to `IBrushMethods`. Nothing on the class obtains the activation factory for "Windows.UI.Xaml.Media.Brush" under the `IBrushStatics` IID, so any static accessor would have no object reference to call through. I'm adding a private static property. It uses the `field ??=` pattern to lazily call `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and `IID_Windows_UI_Xaml_Media_IBrushStatics`. This matches the form used for Geometry, EasingFunctionBase, AcrylicBrush and the other Media classes in the same sweep.

A static cache fits because the factory is per-class, not per-instance. `??=` is not atomic, so two threads racing on first use may each fetch a factory and one result is discarded. That is probably acceptable for an idempotent lookup. I still need to confirm that `IID_Windows_UI_Xaml_Media_IBrushStatics` exists in `InterfaceIIDs`. A test should check that reading the statics reference yields a non-null factory and returns the same instance on repeated access.